When a stage on the world map can be reached both by a direct link and by a longer route through another stage, the route search damages the direct route. The intermediate stage gets spliced into it, so the short way disappears and the same long way appears twice. Both routes should come back intact: one direct, one through the intermediate node. Map movement and route choice depend on this.

In `PathGraph.PathTo`, each frame recurses into its connections and passes a copy of `visited`, but all frames share one `result` list. After recursing, the frame prepends `current` to every path in `result` whose head is one of its targets. The comment admits this includes paths found through other branches. So if a node has a direct connection to the goal, and a sibling branch's node also connects to the goal, the sibling frame later sees the direct path `[goal]` still sitting in `result`. It prepends itself to that path as well. The direct route ends up as a duplicate of the long one, and the parent then prepends itself to both.

The smallest fix is to note `result.Count` when a frame starts and only touch paths from that index on, using `Skip`. That needs `System.Linq`. Paths from earlier branches are then left alone. I could rewrite the search to return fresh lists per branch, but the skip keeps the existing shape and behaviour for every other case. The test should put a connection from `n[2]` to `n[0]` first in the list, so the direct path is found before the route through `n[1]`. It should then assert exactly two paths, `[n2, n1, n0]` and `[n2, n0]`. Separately, I'll tighten the story-pictures test. It should wait 0.35 seconds into the half-second exit animation, check the pictures are still shown, and then expect them to hide within 0.5 seconds.